Locked entries in this UI grid currently show no dog at all, only the locked background. Players should see the dog's silhouette in the locked style, so they can tell which item they are missing and feel drawn to unlock it.

Right now the refresh code sets dogBase.enabled and dogSkin.enabled to hasUnlock. A locked entry therefore hides both images entirely. The material assignment just below already switches between standardMaterial and lockedMaterial depending on hasUnlock. The images are never rendered while locked, though, so lockedMaterial has no visible effect. The locked look was clearly meant to come from that material, not from hiding the images.

The smallest fix is to keep both images enabled every time and let the existing material switch handle the locked appearance. I'm not adding a separate silhouette sprite, because lockedMaterial already exists for this purpose. I still need to look at how lockedMaterial renders, to confirm it doesn't reveal the full skin art. I also need to check whether any other code sets these images' enabled state and would fight this change. A test should check that for a locked entry both dog images are enabled and use lockedMaterial. For an unlocked entry they should be enabled with standardMaterial. The unseen badge and background colour priority should behave as before.